When setup runs into a directory that already holds an installed program and the user chose not to keep user files, it deletes everything not in the new file list. It does this even when the existing install belongs to a different program. Cleanup should only happen on a reinstall of the same program, so unrelated files are never wiped.

Right now the cleanup branch runs when the run is not a renew, oldIni.IsInstalled is true, and Controller.Run.SaveUserFiles is false. It then walks every file under curInstallDirectory and deletes whatever is not a key in lst.ItemsDict. The condition only asks whether something is installed there, not what is installed. So pointing setup at a folder holding another program would erase that program's files. I'll add a check that oldIni.ProgramId equals setupIni.ProgramId. I'd rather narrow this one condition than move or duplicate the deletion logic, because the same-program case must keep behaving as before. I also update the comment to say this is a reinstall of the same program.

A test should pin down the same-program reinstall. Install, drop a user file under data, reinstall with saveUserFiles true and then false, and check that the file survives only when asked. RunCheck should come back clean either way. A second case with a different program id is probably worth adding to prove its files are left untouched.